After the app reads the music library XML file, the file seems to stay open. Replacing or rewriting the library and then pressing reload does not work cleanly. Swapping in a library that yields no playlists should leave the playlist list empty, not showing the previous entries. The library file should be released as soon as it has been read, so users can update it between reloads.

Right now the code checks that XMLfile exists and then opens an XmlTextReader on it with DTD processing ignored and no resolver. It walks the elements: when it finds a KEY element whose text is LOCATION, it reads the next node and, if that node is a STRINGvalue, adds its text to aryPath. The reader is never closed. Until the garbage collector finalizes it, the handle on the library file stays open, so anything that tries to overwrite the file before the next reload can fail. The same leak happens when an exception is thrown partway through reading, because the surrounding try just moves on to its handler.

I'll wrap the reader in a using block rather than add a Close() call at the end. A plain Close() would still leak on the exception path, and using covers both exits without a hand-written finally. The parsing logic inside does not change, only its nesting. The existence check stays before the open. The reload handler probably also needs to clear the list when no playlists come back. A test should load the library, replace the file with a different library, reload, and assert that the list is empty.